The start screen never shows the cross-promotion icons for our sister apps, even though the cross-promo system loads them per language. We want the current language's ready icons to appear on the start screen, each in its configured grid position: the first icon in the first position. Icons that finish loading later should still show up. When the language changes, or the player leaves the start screen, the icons must be handed back so the cross-promo system can release them. Without this, the promo content is fetched and never seen.

Today StartScreenController locks and unlocks touch, shows the full-version button and the final effect, and registers letter progress once per language through OnLangChanged. Nothing on it knows about promo icons. The CrossManager owns the icons, and its loader builds them per language, asynchronously, from bundles. So the screen has to ask for them, put them somewhere visible, and give them back. I'll add a serialized promoSlots array of Transforms, one per grid position, with the first entry being position 1.

The positions come from AppLinksDLCControl.GetPlaces for AppState's currentLang. Those places are 1-based, so icon i goes to promoSlots[places[i] - 1]. Each placed icon goes through its placementController.PlacePrefab and then its animationController.Run. I only go as far as the shorter of the icon list and the place list. I skip a position when promoSlots is null, when the place is beyond promoSlots.Length, or when that slot is empty, so a partly wired scene doesn't throw.

Icons arrive one at a time, and the loader only begins once the CrossManager is initialized. The loader does have a DownloadedIconEvent, but hooking it would miss icons that are already loaded and would not notice order changes. So I poll in Update. Each frame I compare GetIconsForCurrentLanguage with the list I last placed, using SequenceEqual, and re-place only when it differs. Before anything else I return early unless cross.initialized is set. A language's app list is read only once, so asking too early could probably lock in an empty or stale list.

Giving icons back goes in one helper. It calls HideAllActiveIcons on the CrossManager and clears my cached list, so the next Update places whatever the new language provides. OnLangChanged calls it, so the icons of the language being left are released. I also subscribe it to GameScreensSwitcher.beforeSceneChangesEvent in Awake, so icons are returned before the scene goes. That event is static, so OnDestroy has to unsubscribe, or a destroyed controller would be called on the next scene change. The start-screen prefab also needs its promoSlots filled in, and whether AppLinksDLCControl already provides places for every language still needs a look.

A test could build on RemoteTest, which serves a cross-promo state and bundles from a local server. It should check that icons end up under the slots for their configured positions, in state order, including icons that arrive after the screen opens. It should also check that nothing is requested before initialization, that a language switch releases the old icons and shows the new ones, and that leaving the scene hides them all.